IDFRealNum lets callers work with a real number only as Int64 or double, so anyone who needs its text form has to convert it themselves. It also has placeholder documentation. It should expose the value as a string too, and each view should be documented.

Today IDFRealNum has two properties, Int64Value and DoubleValue, both read-write. The only comment sits on the pair and says both views read and write the same native value. The summary is a stub. Callers who want the number as text, for display or for passing along as a literal, must go through one of the numeric views and format it themselves. That risks losing precision or formatting it differently from the underlying value. I'm adding a read-write StringValue alongside the other two and giving each property its own doc comment. I'm not using a helper method, because a property keeps all three as views of one value.

While I'm in here I'll drop the using System, which only Int64 needs, write Int64 as long, and use single-line auto-property syntax. This matches the tidying happening in IDFDacFieldDef and IDFDacStatement. Adding a member breaks every implementer, so each class that implements IDFRealNum probably needs a StringValue added, and that still needs a look. A test should set the value through each view and check that the other two read back consistently, including values with a fractional part where Int64Value truncates or rounds.